The attack and movement code in Mover is hard to follow because its local variables have names that say nothing: t1 for the tile a pushed target lands on, to_ and to_1 for the halfway lunge points, and temp for two camera callbacks that do opposite things. The comments have to explain what each one is. I want these locals renamed so the names say what they hold and a reader can follow pushing, knockback and camera-follow logic without guessing. Gameplay, animation order and camera behaviour must stay exactly as they are.

The push attack in Mover works out a landing tile from the push direction, checks it with c.CanActuallyMoveHere, damages the target, and queues a lunge animation to the midpoint between attacker and target. If the target survives and the landing tile is clear, occupancy moves from the old Walkable to the new one before SetPosition. Otherwise, when knockback is set, a second hit and a second half-step lunge toward the blocked tile are queued. The landing tile is called t1, the attacker's lunge point is to_, and the knockback lunge point is to_1. None of these names says what the value is for, and the comment about moving occupancy before SetPosition has to mention t1 by that unclear name.

The underscore names are probably there because `to` is already declared inside the `if(pushing)` block as a Utils.Direction. In C# a local's scope covers its whole block, so declaring another `to` later in the enclosing block would clash. That is why I won't simply reuse `to`. I'm naming the attacker's point `lunge` and the target's point `knockbackLunge`. Neither collides with `to`, and neither can be confused with the direction. The landing tile becomes `landing`, and the occupancy comment changes to match so it still refers to the right variable.

The plain attack and the move method each have a local called temp, and the two mean opposite things. In the attack it is an AnimFunction, only created when this is a Player, that sets CameraController.follow to false. In the move it sets follow back to true. Calling both temp hides the on/off pairing, so I'm using `stopFollow` and `resumeFollow`. The Vector3 `to` in the plain attack is already clear from context and has no clash, so I'm leaving it alone rather than widening the edit.

I considered restructuring these methods at the same time. The two lunge computations have the same shape and the camera toggles are duplicated, so a helper is tempting. I'm holding off. This is meant to be a pure rename with no risk to animation ordering, and the prec_anim chaining between anim, anim2 and the following move is easy to break. The same naming cleanup is happening in the pathfinders, where heur becomes score, and in the Beholder laser, where tilesaround becomes tilesInDirection. Keeping each file to renames only keeps the whole change easy to review.

Edge cases matter only in that nothing may change. When the attacker is not a Player, stopFollow stays null and is still passed to AnimMove and to EnqueueAnimation exactly as temp was. Whatever that null does today, it must keep doing, so I'm not adding a guard. The Prop-versus-Creature branches, the early abort for a Prop with no clear landing, and the isdead check keep their conditions unchanged. I also need to make sure every use of each old name is replaced inside its own method. The compiler will catch any I miss, since the old names will no longer exist.

Tests should show that behaviour is identical. A push onto a clear tile should still leave the target on the landing tile and clear the old one, for both a creature and a prop. A push into a blocked tile with knockback should still apply damage twice and queue the extra lunge animations in the same order. A player attack followed by a move should still turn camera follow off and then back on. Any existing tests of these paths should pass unchanged, because no logic changes.